Material density read from the SolidWorks material XML comes out wrong on machines that use a comma as the decimal separator. Values like "7.85" are misread or left at 0 there. Density should parse the same on every machine, whatever the regional settings.

Right now the DENS element's "value" attribute goes through double.TryParse with no culture argument, so it uses the current thread culture. The material file is written with a period as the decimal separator. On a German or French locale, "7.85" either fails to parse or has its period read as a group separator, which gives the wrong magnitude. The fallback behaviour still holds: a missing or unparsable value leaves density at 0, and a later DENS overwrites an earlier one.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float, which accepts a leading sign, an exponent and surrounding whitespace but no thousands separators. That fits a machine-written file better than forcing some particular culture. I also need to add the System.Globalization using and reword the comment. A test should run with the current culture set to one that uses a comma as the decimal separator and check that "7.85" parses to 7.85 and exponent forms still parse. It should also check that a missing attribute still gives 0.